When a staff member has several assignments in a month whose date frames overlap, the absence list returned for that month contains the same absence more than once. Each absence should appear only once so that consumers do not count or show duplicates.

Today the method loops over staffAssignments, queries absences for each assignment over its own date frame, and appends every result to absences via the AddRange extension. A staff member with several assignments is therefore queried several times. Where the frames overlap, the same StaffAbsenceDto comes back again and is simply appended, so duplicates reach the caller. The fix belongs where results are merged. Querying over a combined frame per staff member would mean reshaping the per-assignment query, so I filter each batch against what is already collected and compare by Id. Comparing whole DTOs would probably miss duplicates, because each query likely returns new instances.

I materialise the filtered batch with ToList before calling AddRange. The Where checks absences, and without materialising it would be reading the list while AddRange writes to it. Because ToList runs against the list before any item from the current batch is added, an Id that repeats within a single assignment's result is not caught, only repeats across assignments. I should check whether one query can ever return the same Id twice. The scan is quadratic, which is fine for a month of absences. An empty batch still adds nothing. A test should give one staff member two overlapping assignments that both return the same absence and assert that it appears once, while absences with distinct Ids are all kept.